The CSV utilities have two flaws. Exporting a list of objects and reading a CSV back in can return rows in a different order from the input, so output differs from run to run and round trips scramble data. Boolean properties also have no string conversion, so they cannot be written to or read from CSV. Rows should keep their original order and bool properties should round-trip.

Both the export path and the import path use PLINQ. Export builds a header, then runs items.AsParallel().Select(...) to format each object into a line. Import runs lines.Skip(1).AsParallel().Select(...) to parse each line. PLINQ does not keep source order by default, so the resulting rows can come out in any sequence. That is fine for a set, but a CSV is an ordered table. The fix is to add AsOrdered() to both pipelines. This keeps the parallel per-row work and makes PLINQ merge results in source order. Dropping the parallelism would also work, but it gives up throughput on large files for no gain. The header is still emitted before the body, so it is unaffected.

The converter table lists float, long, ulong, char, byte[] and Point but has no bool entry, so bool properties probably fail to convert. I'll register a StringConverter<bool> that uses bool.Parse and ToString, which writes "True" and "False". bool.Parse ignores case, so those strings read back correctly. A test should export enough items to actually run in parallel, read them back, and check that the order and the bool values both match the input.